WaveOut device handling needs tidying. The player's default WaveOut device option is set to the WASAPI default name, so it never names a real WaveOut device. Device listing and name-to-index lookup rely on static helpers of NAudio's WaveOut player class instead of asking the Windows multimedia API directly. The "default WaveOut device" name should also be a compile-time constant that callers can use in switch cases and default parameter values. Listing and lookup should return the same names and indices as today.

Right now the device lookup counts devices with WaveOut.DeviceCount. It walks the indices and returns the first one whose WaveOut.GetCapabilities(index).ProductName matches, so duplicate product names resolve to the lowest index. GetDeviceNames first yields WaveOutDefault and then each product name, using the same two helpers. WaveOutDefault is a static readonly string. That means it cannot be used as a switch label, an attribute argument or an optional-parameter default.

I want this class to stop depending on the WaveOut player type for what is only a query. I'll call WaveInterop.waveOutGetNumDevs for the count and add a small private GetCapabilities. It calls waveOutGetDevCaps with the index as an IntPtr and Marshal.SizeOf<WaveOutCapabilities>(), and passes the result through MmException.Try, so a failing call still throws an NAudio exception. I'm writing this as a private helper rather than inlining the call in both loops so the two call sites stay identical to each other. The loops keep their shape. The count is still re-read on each iteration in GetDeviceNames, as DeviceCount was, and the first-match rule is unchanged. Making WaveOutDefault a const bakes its value into callers in other assemblies, so those need rebuilding. That seems acceptable for a fixed label.

Outside this class, PlayerOption's default WaveOutDevice should become WaveOutPlayerDevice.WaveOutDefault instead of the WASAPI constant. Any other places that use the string should probably be checked too. A test should pin down that a fresh PlayerOption defaults WaveOutDevice to WaveOutDefault. It should also check that the name list starts with WaveOutDefault, and that every listed product name maps back to the lowest index carrying that name.